The SamuraiDemonStinger projectile class still uses placeholder local names such as num, num2, normalized, component and vector. They appear in the overlap check, in the hit handling and in the setup that works out the move directions. Someone reading the damage path has to trace each one back to find out what it holds. The names should say what the values are: an overlap count, the hit direction, the hitbox, the damage amount, the force power and the motion delta. Behaviour must not change at all. This is a readability cleanup done alongside similar renames elsewhere in the project.

The class is hard to read because its locals are named after their type or an index rather than their purpose. The overlap check stores the result of attackingCollider.Overlap in num and loops over it. The hit routine keeps moveDirection.normalized in normalized and the Hitbox from GetComponent in component. It then copies damage into num and externalForcePower into num2 just before calling DamageInstance.GetDamage. The setup method keeps motionDataEnd minus motionDataBegin in vector and uses it to derive moveDirection and targetMoveDirection from startMoveAngle and endMoveAngle. The logic is fine, but a reader has to hold a private mapping in their head to follow it.

My plan is a pure rename. num in the overlap loop becomes overlapCount. normalized becomes hitDirection, because it is the direction passed into the damage instance. component becomes hitbox. The inner num and num2 become damageAmount and forcePower. vector becomes motionDelta. I am keeping the copies into locals instead of inlining damage and externalForcePower into the GetDamage call. That keeps each edit a name change only and leaves the argument order of GetDamage easy to check against its parameters. The local staggeringLevel, which shadows the field this.staggeringLevel, keeps its name. It already says what it holds, and renaming it gains nothing.

The existing comments should stay exactly as they are. These include the note that the shared static buffer holds 10 results, that the owner's collider is skipped, the shared target list semantics, and ignoreDefense being added rather than overwritten. They describe behaviour, and none of that behaviour changes. The ordering also has to stay intact: sharedTarget is still added to before the damage call, and the additive ignoreDefense assignment still follows it. I need to check that none of the new names collide with fields on this class or on ProjectileBase. A clash with hitbox or forcePower in particular could quietly shadow a member. The same style of cleanup is happening in the other-character UI panel, so the naming choices should feel consistent with it.

No behaviour should change, so the test is really a regression check. A projectile spawned with fixed motion data and angles should produce the same moveDirection and targetMoveDirection as before. A hit should produce a DamageInstance with the same damage, direction, staggering level, force power, ignoreDefense and elemental type as before. Overlap processing should still stop at the count that Overlap returns. A clean compile plus those comparisons is enough to confirm that only the names changed.